Three members of the ReportSink binding (its parameterless constructor, the static GetInstance and the virtual GetName) cannot use the pointer-based JNI call style the rest of the binding relies on. They should compile in that style, with their Java behaviour and signatures unchanged.

The constructor, GetInstance and GetName are ordinary members today. Their comments describe JNI reference handling: GetInstance takes over the new local reference with TransferLocalRef and gives a null peer for a null result, and GetName releases the local reference after turning it into a managed string. Those bodies probably pass arguments through pointer-based JNI invocation or stackalloc, which C# accepts only in an unsafe context. That would explain why these three members need marking. I'd rather mark each member unsafe than wrap the class or add unsafe blocks inside each body. It keeps the scope narrow and matches how generated bindings usually mark every JNI-calling member.

The Register attributes, the public surface and the virtual dispatch through GetGetNameHandler stay the same, so subclasses and callers are unaffected. The project has to allow unsafe code, and I still need to confirm that setting for this project. A test should check that GetInstance returns a non-null peer (or null when Java returns null), that the constructor produces a valid Handle, and that GetName returns the Java string with no leaked local references.